When a battle starts while a quest screen of the same name is still hiding, the new screen request is sent immediately. It races the old screen's teardown. The start should wait until the old screen has left the hiding or destroying states, and only then request the screen.

The coroutine loops while `RsGUIManager.currentScreen2` has the same name as `screenNameToBeRequested` and its `currentState` is found in `stateToWait`. The check is `Array.IndexOf(...) > 0`, so a match at index 0 is treated as "not found". Whichever state sits first in `stateToWait` never causes a wait. Judging from the failing case, that is probably Hide. The fix is to compare with `>= 0`, since `IndexOf` returns -1 for a miss. I keep this rather than reordering the array, which would only move the blind spot to another state.

The other conditions stay as they are: a null current screen or a different name skips the wait. A test should pause a same-named screen in Hide and step the coroutine twice. It should check that no request has been made yet. Then it sets the state to Idle, steps once more, and checks that exactly one request is made for that screen name.